The rule base class only knows about the entities a rule holds under tags. Derived rules that reference other entities directly, outside the tag dictionary, cannot report them through ReferencedEntities. They also cannot say which references are mandatory, or which references or entries the engine should treat specially. And they cannot keep some targets out of their reported impact. Derived rules need these extension points on the base, with defaults that keep today's behaviour for plain tagged rules. The engine then sees a complete, accurate picture of what each rule reads and changes.

Today ReferencedEntities yields only the non-null values of m_mandatoryReferences, the tag-keyed dictionary. SwitchReferences builds its list from ReferencedEntities and hands each entity to the delegate through a TaggedEntityReplacer. GetTargetChangesInternal yields a Modified RuleImpactOnTarget for every entity in TargetEntities. So any rule that keeps references in its own fields is invisible to whatever consumes ReferencedEntities. It also has no way to drop a reference or to say that a reference is optional or constant.

I want ReferencedEntities to stay the single public answer to "what does this rule read". It should be the tagged references followed by a protected virtual InternalReferencedEntities, which yields nothing by default. The same null filtering applies to both. A derived rule overrides only the internal part and cannot accidentally drop the tagged ones.

That makes SwitchReferences wrong as it stands. It would start wrapping non-tagged entities in a TaggedEntityReplacer, which presumably replaces by tag and could misbehave for an entity that has no tag. So I make it iterate m_mandatoryReferences.Values directly and skip nulls, which is what it effectively did before. Derived rules that hold their own references override SwitchReferences to offer those too, since the method is already virtual.

Alongside this I add hooks with neutral defaults. SynchronizableInterest returns ReferencedEntities. IsReferenceMandatoryInternal checks ContainsValue on the tag dictionary. IsReferencedEntityConstant returns false. IsEntryActive returns true. VetoTarget returns false, and GetTargetChangesInternal consults it before yielding each target. I also add a public RemoveReferenceEntity that forwards to a virtual internal method. The default removes every tag whose value is reference-equal to the entity. It iterates a copy of the keys so the dictionary can be modified while looping, and it handles an entity held under several tags. I use ReferenceEquals rather than Equals so an entity type with overridden equality does not remove the wrong entry. Using ContainsValue in IsReferenceMandatoryInternal relies on default equality, which is probably fine but worth a check. Callers of these hooks elsewhere in the engine still need a look, to confirm they are wired where needed.

Tests should cover several things. A derived rule's internal entities appear in ReferencedEntities after the tagged ones, with nulls skipped. SwitchReferences on the base still offers exactly the non-null tagged entities and never the internal ones. RemoveReferenceEntity clears all tags holding that entity and leaves the others. A VetoTarget override removes exactly the vetoed targets from GetTargetChangesInternal, while an unmodified rule still reports every target as Modified.